A lit candle is meant to raise the mood at most a fixed number of times per session, but it keeps raising it. Once the glow timer restarts, the loop count starts again from zero and the effects apply again. The cap should hold for the whole session, while the glow still restarts as it does now.

In `UpdateActive`, `loopCount` is recomputed on every frame while it is below `maxLoops`, as `(int)(timer / loopTime)`. The branch that resets `timer` to 0 exists to restart the glow. The comment there assumes that `loopCount` keeps its old value until the count passes it again. It does not, because the assignment overwrites it directly. After a reset, `loopCount` drops back to 0 and climbs again, and the `tempCount` comparison then re-applies the interaction effects. The `maxLoops` cap only limits a single timer span.

I do not want to stop resetting `timer`, because the glow depends on it. I also do not want to take the max of the old and new counts, because that would only hide the problem. I will add a separate `loopTimer`. It is zeroed in `UpdateInitialize` next to `loopCount`, and it advances with `Time.deltaTime` in `UpdateActive`. It is never reset by the glow restart. The loop count is derived from `loopTimer`, so it only grows. The existing clamp to `maxLoops` still applies, and the misleading comment needs rewriting.

A test should light the candle, wait long enough for the cap to be reached, then wait longer and check that the mood no longer changes.